The generated ProtoBuf read code in ProtoBufModelCoreSerializer is full of needless temporaries. A value is copied into a local and then used once, which makes the serializer harder to read and review. The reading code should be tidied to use values directly, with behaviour left unchanged.

In the WorldBinData paths of ProtoBufModelCoreSerializer, the value returned by Read is stored in readData. It is then copied into worldBinData just for the null check and the assignment to instance.Data. In the repeated-field loop, each pass copies the data list into a local worldBinDataList before calling Add. Neither alias adds anything. Both refer to the same object or value, and nothing between the copy and the use changes them. So I can use readData and data directly. Null readData still falls through to continue without touching instance.Data, and every element read in the do/while is still appended to the same list.

The same cleanup is going into the CMD_ACTLOG_ARG reader, where each ReadInt64, ReadUInt32 or ReadUInt64 result passes through a local val before reaching the field. The rest of this file probably has more of the same pattern and needs a look. A round-trip test should pin this down. It should check that a null nested WorldBinData leaves Data untouched and that repeated entries all land in the list in order.